The confirmation and warning boxes raised from the FormatSettings dialog are parented to the dialog's own window. They should instead belong to the same owner as the dialog, so they stack, centre and take focus the same way as the dialog does.

Every ShowCompletedMessageBox and ShowWarningBox call in FormatSettings passes Me.Handle as its last argument. Examples include the "Format Properties Updated" notice, the profile activation and deletion messages, the rename confirmations and the input-length warnings. Each box is therefore anchored to the settings form's raw window handle, not to the window that owns the form. I want these boxes to sit under the form's Owner, which is the same parent the dialog uses, so they all behave consistently. The other option is to keep passing handles and fetch Owner's handle at each call. That adds a conversion at every call site. It also probably works against how the helpers are meant to take an owner, though I still need to confirm the parameter type those helpers accept.

The partial class is spread over several files, so I switch every call in all of them, not just the one in the cell-populating routine. Some files write Owner and others write Me.Owner. Both refer to the same property. The main edge case is a form shown without an owner. Then Owner is Nothing, and the helpers must still show the box and not throw. I need to check that. A test should pin down that a box raised from the dialog is owned by the dialog's owner, and that it still appears when Owner is Nothing.